A few comments in the roulette mod's core class read oddly. There is the "Symbiotic State" label on the ArenaDecay fields, a large banner announcing an "ADVANCED NOVELTY DECK ALGORITHM", and a numbered 1–4 step list inside the layer-detour setup. They make the file harder to skim and oversell plain code. The comments should be short, plain and consistent with the rest of the file, and behaviour should not change.

The code itself is fine. Only the comments need work. The ArenaDecay block (DecayInitialized, StaticMeshHiddenForDecay, TotalWavePower) is headed "ArenaDecay Symbiotic State", and "Symbiotic" says nothing a reader can use. The deck section above RefillDeck sits under a three-line banner, while other sections use a single "// --- Name ---" line, like the ArenaDecay one. In the detour routine the steps are numbered "1." to "4.". The numbering adds nothing and goes stale when steps are reordered, and "Clear visual wave modifiers" describes ResetWaveEffectsOnly loosely. I'll rename the headers to "ArenaDecay State" and "Modifier Deck", since the deck holds modifiers and "novelty" is unclear jargon. The step comments become plain sentences: back up the run progress and the deck, set the detour's attributes, clear the wave's effects, load the detour level.

I won't rename any identifiers such as SavedModifierDeck or ModifierDeck. That would spread changes into code that works, and the complaint is only about the comment text. Nothing else has to change, since no logic, string or signature is touched. A test adds nothing here. The only check worth doing is that the project still builds and that the existing detour and deck behaviour is the same as before.